The "Perfect" praise in the score module repeats on the wrong cadence. The praise counter currently tops out at 16 and falls back to 6. It should run up to 20, fall back to 10, and still show "Perfect" again every 10 kills after that.

Today `d_compliementCombo` climbs with kills, separately from `d_killCombo`. When it equals 16 and both `m_texturePerfect` and `m_tweenPerfect` exist, the code subtracts 10 and replays the Perfect tween. The counter therefore cycles through 6..16. I only need to move the ceiling to 20 and keep the subtraction of 10. That gives the 10..20 range and keeps the 10-kill repeat period, so I shouldn't touch the decrement. The doc comment on the field and the inline note beside the branch both state 16 and 6, so they need updating to 20 and 10.

One edge case needs checking. After the wrap, the counter now passes back through 11..19 rather than 7..15. Any other praise branches that key on exact counter values in those ranges will probably fire on a different schedule than before. I'll review the earlier branches before settling this. A test should confirm three things: Perfect fires when the counter reaches 20, the counter lands on 10, and Perfect fires again ten increments later.